The ordering domain no longer builds because several places refer to enum members under stale or inconsistent names. Price-list mode, sale-format role and ticket type are each spelled several ways: None, Sale, NONE, Product, HomeDelivery, INVOICE, FastFood and so on. The sold-product price translation used when copying or moving tickets is one of the places affected. Every reference should match the current shared Common.Ordering definitions, with the same behaviour as before, so the solution compiles and copying tickets between terminals and price lists keeps working.

SoldProductTranslation.Create chooses a strategy from the source and target tickets' UsePriceList. When the target uses a price list, it either reprices to that list (source priced from sale centers) or translates between ticket types. When the target prices from sale centers, it returns Null if the source used a price list. The checks compare against UsePriceList.None, but the sale-center mode is probably now called FromSaleCenter. The comments ("De SaleCenters a PriceList") show that None meant sale-center pricing, and Ticket's reset code is also moving to FromSaleCenter, so mapping None to FromSaleCenter keeps the branching logic the same. Every inequality and equality stays as it is; only the member name changes.

Two more references need the same treatment. Menu items are forced to a fixed sale-format role, and SaleFormatRole.Product should become Main, which is probably the current name of the primary role. The comment there still talks about the Product role, so I need to decide whether to reword it. In the type-to-type translation, the special case now tests HomeDelivery to Sale, and that becomes VatIncluded to VatNotIncluded, in line with how the printing code now reads TicketType. The local name fromHdToTk is unclear, and I should confirm that this pair is really the transition the special price rule is meant for before I rely on it.

Other files are being aligned the same way: printing data, the sample documents, and the Ticket class with its tip mode and SoldProductType.Standard. Any remaining references still need a search across the solution. Tests should fix the strategy returned for each source/target UsePriceList combination, the Main role used for MenuItem lines, and the price path for a VatIncluded to VatNotIncluded copy compared with equal ticket types.